When a machine's culture uses a date separator other than "/", the pipe-delimited import records write registration and other dates with that separator, e.g. "05.03.2021". The layout expects dd/MM/yyyy with slashes. Dates should come out identically on every machine, whatever the current culture.

Right now this record's ToString builds the line by appending each field plus "|". Data_Cadastro is written with ToString("dd/MM/yyyy") and no culture. In a custom format "/" is the date-separator placeholder, not a literal, so the current culture's separator replaces it. The comment above that line even says so. The output therefore depends on the machine running it. Passing CultureInfo.InvariantCulture makes "/" come out as a slash. Escaping the slash in the pattern would also work, but the invariant culture is clearer and fixes the calendar too. I'll update the comment to match. A null date still yields an empty field through the null-conditional.

The same unqualified pattern recurs in many sibling record classes, covering Data_Cadastro, Data_Inativacao, Emissao, Data_Lancamento, Data_Alteracao and others. Each needs the same fix, and I'll search the project for any other ToString("dd/MM/yyyy") calls. A test should pin down two cases. First, set the current culture to one whose separator is not "/", format a known date, and check that "05/03/2021" comes out. Second, a null date should still leave an empty field between pipes.